The lurk-node classification and clip-scoring code in the locust map analyzer is hard to follow because several local names say the opposite of what they hold. The array `open` is set when a wall is hit, `avgNormal` is the normal of the first wall only, and `dim` adds up light. Loop variables like `s2` and `mb` tell nothing either. Whoever edits this next will misread the DeepCover facing and edge-drop checks. I want every name to match what it means, with the generated nodes, facings, darkness values and clip scores exactly the same as today.

In `Classify`, eight horizontal rays go out from eye height, 1.2 above the point. A ray that hits a near-vertical surface (|normal.y| < 0.4) within 1.3 units sets `open[i]` and increments `walls`. So `open[i]` being true means blocked, which is backwards. DeepCover then sums `Dirs[i]` for `!open[i]`, meaning the unblocked directions, and the edge-drop loop skips when `open[i]`, meaning a wall is there. Both are correct, but a reader trusting the name would think they are inverted and might "fix" them. I'm renaming it `walled`. Each use keeps its polarity, so `!walled[i]` collects free directions and `walled[i]` skips blocked ones. That is what the comments already say.

`avgNormal` is not averaged. It is filled from the first wall hit only, together with `firstWall`, and the zero-vector check exists to keep that first hit. It also drives the WallPerch position, the ceiling-clearance ray 0.4 out from the wall, and the perch facing. I'm calling it `wallNormal` and updating the comment that refers to it. The zero check stays as it is. A real wall normal is never zero, so the first-hit behaviour doesn't change.

In `Dark`, `dim` accumulates intensity × (1 − d/range) from visible lights, and the result is `Clamp01(1 − dim)`. The accumulator is brightness, not dimness, so `lit` reads correctly against the falloff comment. In the clip scorer, `s2` shadows the sense of `s` from the Skip loop just above and carries no meaning. I'm naming it `worth`. The Good-word increment of 3 and the keep-the-maximum merge into `score` stay untouched. `mb` in the AudioSource loop is a leftover-looking name for an AudioSource, so it becomes `src`.

The DoorframePeek call is the one spot that isn't a pure rename. It passes `dark >= 0f ? dark : Darkness()`, while DeepCover simply calls `Darkness()`. I still need to confirm that `Darkness()` is the local that computes the darkness for `p` once and stores it in `dark`, returning the stored value when it is non-negative. If so, the ternary repeats what the function already does, and calling `Darkness()` directly gives the same number. If `Darkness()` turns out not to cache, the value is still the same, because it is the same point, lights and mask. The only cost would be one extra computation in the rare case a doorway is found. Either way, the output shouldn't change. That check is what I need to do before simplifying it rather than just leaving it.

I considered bigger cleanups, like pulling the ray fan into a helper or returning a struct with the wall data. I'm not doing that. The request is readability with no change in output, and renaming the locals keeps the control flow exactly as it is, so the comparison stays trivial. Nothing outside these methods uses these names, since they are all locals, so no other files need edits.

For testing, running the analyzer on a fixed level before and after should give identical node lists: the same positions, types, facings and darkness values. It should also give the same ordered clip scores, ignoring order among equal scores, which is undefined. It's worth pinning a few specific cases. One is a corner spot with exactly two blocked directions, checking the DeepCover facing. Another is an edge where a cardinal direction is walled and must not yield a drop node. A third is a doorway point where the DoorframePeek darkness matches `Dark(p, …)`. The last is a perch under 3.6 headroom, which should sit at 3.2 above the floor.